Dragging the rotate handle on a product that belongs to a group in the 2D plan does not reliably behave as one action. The whole group should turn together about the group's centre, with each member kept at its distance from that centre and all members ending at the same angle, in both the plan and the 3D objects. A single undo afterwards should put every member back where it was and at its old angle. Today a handle drag is never recorded for undo, so the turn cannot be undone. This needs a test that drives the real handle.

In `rotateGroup`, the undo entry (`RotationGroup`) is written only when `isRecord` is set or when the turn is a 2D turn outside a handle drag (`!is3D && !isDrag2DArrow`). So every step of a rotate-handle drag skips recording. Unless something else passes `isRecord` at the end, and I still need to check that, the drag leaves nothing to undo. Recording every step would be wrong too, since undo would then step back a sliver at a time. What I want is one record per drag, taken at the first step while the group is still as it was. A `handleTurnRecorded` flag does this: it is set by a handle-drag step and cleared in `Update` whenever `isDrag2DArrow` is off. The next drag then records again. Clicks and 3D turns keep their present behaviour.

The group's 2D node is parented to `GlobalObject.houseAnchor`, while the products live under the plan (`houseParent`). The handle's drag probably works in plan units, so a node outside the plan puts the pivot in the wrong frame. I will place it under `DrawRoomScript.drawRoomScript.houseParent` at the group's coordinate.

For the test to reach the handle, the harness has to build `houseParent` with an `Arrow2D` that holds a "Rotation" child tagged "2DArrow" with a collider. It also needs the `My3DDragArrow` label that shows the angle. Products without a model need a `FurnitureInfo3D` on their 3D placeholder, because the rotate step probably looks for it there. The test clicks sofa-1 and drags the handle a quarter turn about (1500,1600). It checks that the angle lies between 45 and 135, that table-1 matches it, and that each member has moved round the centre at its own distance, both in the record and on the 2D object. It then presses undo and expects angle 0 with the old y positions.